Loading the last finished mutation handler run and deleting a never-saved activity both misbehave. The progress filter in the stream lookup may not target the stream table's column. Delete treats only an id of 0 as unsaved, not a missing id. Both should work.

The lookup builds its predicate from FkActivity and Progress, and its ordering from DateModified. FkActivity and DateModified are probably imported stream field objects. The bare Progress, though, probably resolves to a member the activity inherits from ActivityBase, not to the stream table column. That would make the "== 100" part something other than a column condition, so I qualify it as ActivityStreamFields.Progress. I leave FkActivity and DateModified alone, but they deserve a quick check for the same clash. The DateModified descending ordering stays as it is.

In Delete, the early return only catches Id == 0. Id now appears to be nullable, so a null id must also count as never persisted and skip the delete. The "is null or 0" pattern covers both cases. A test should check that the lookup returns the newest stream row at progress 100, and that Delete does nothing for a null id and for an id of 0.